The from and to filter combos on this payroll form (first, second and third filter, in both the Az and Ta ranges) do not pull their lookup tables and naming from the same database as related screens. All six are bound to the PersonelPey_Az database, while the report and helper forms that use the same filter combos are being pointed at the fiscal-year database. The wanted outcome is that these six filters read their tables and names from the fiscal-year database. Users then see consistent filter choices across payroll screens and reports.

In the designer initialisation for this form in Acc.Pay.Hogugi, six combo controls serve as filters: cmbFilter1Az, cmbFilter2Az and cmbFilter3Az for the starting range, and cmbFilter1Ta, cmbFilter2Ta and cmbFilter3Ta for the ending range. Their labels are "فیلتر اول :", "فیلتر دوم :" and "فیلتر سوم :". Each sets two source properties, CurrentGadavelControlDataBase and CurrentNamingControlDataBase, and both are set to PersonelPey_Az on every one of the six. Everything else around those lines stays as it is: ButtonShowHide and Control1ShowHide are null, HistoryString is null, HistoryType is HistoyType.None, and the labels are unchanged.

The problem is the database choice. From the property names, Gadavel probably picks where the control loads its table of values and Naming picks where it resolves display names. Binding all six filters to PersonelPey_Az ties them to one specific database, which does not match what the rest of the payroll area is moving to. The matching filter combos on a form in Acc.Pay.Report, a month combo in Acc.Pay.Hogugi.Mosaede, several naming labels on another report form, and a combo in Acc.Amval all now take DataBaseSalMali. Those places currently use None, so they are being given an explicit source. Here the source is being switched instead. The Ta filters in particular look odd tied to a database whose name ends in "_Az", although I can't be sure what that suffix means to the control.

The fix is to set both properties to DataBaseSalMali on all six combos. I'm changing only those two properties and leaving every other setting alone. I'm changing both properties together rather than just one. If the tables came from one database and the names from another, a filter could list codes whose names fail to resolve, or show names for codes it never offered. Setting the values in the designer matches how every other control in this group is configured. That is better than overriding them at runtime in the form's load code, which would leave the designer value misleading and would break the pattern the other forms follow.

The Az and Ta sides must end up identical. A user picks a range from the Az filters to the Ta filters, and if the two sides read different databases the range could compare values from different sources. I still need to look at the form's own code to see whether anything depends on PersonelPey_Az. For example, it may query PersonelPey_Az directly with the selected filter values, or assume a particular table layout. If it does, that code must either move to the fiscal-year database too or be checked to confirm that the same keys exist there. I also need to check what DataBaseSalMali actually resolves to when no fiscal year is selected yet. These filters would then have nothing to load from, where before they had a fixed source.

Beyond this form, other forms in the project are getting the same treatment, and I should search for any remaining filter combos still set to PersonelPey_Az or None that belong to this group. Leaving one behind would reproduce the inconsistency on that screen. The Report form's hunk for cmbFilter2Az continues past what I've reviewed, and its cmbFilter1Az hunk needs a look too, to confirm every filter there is switched.

For testing, I'd open this form with a fiscal year selected and confirm that each of the six filters lists the values stored in that year's database, with names resolved correctly. The Az and Ta sides of each filter pair should show the same set of values. A filtered run of the form should return the same rows as the corresponding report using the same filters. It's also worth switching to a different fiscal year and confirming that the filter contents follow it.